When saving a currency record fails because its code duplicates an existing one, the host gets no explanation. The error text it reads from the currency object stays empty or stale. The uniqueness message should come back through the object's error description, the same way validation errors do.

Today, when SAFServFunctions.CheckUniqueFields returns a non-empty string in Update, the code cancels the edit, clears OBJECTISUPDATING and returns False. It writes the message onto mData's OBJECTERRORDESCRIPTION attribute, so the text lands on the inner storage object. The host reads the error description from this object, which probably returns mErrorDescription, the field IsValid fills. So the duplicate-key message is lost. Copying it across in the attribute getter would only add a second source of truth. The fix is to store res in mErrorDescription, which is what the sibling register classes (GRDocType, GRDocSeries, GRTermPayment) are moving to as well.

The cancel and the clearing of the updating flag stay the same, and only the message's destination moves. I'll update the comment to match. A test should save a record, then try to add a second record with the same Code. Update should return False, and the error-description attribute should carry the uniqueness text.